The remote control personalizing settings control starts out assuming it is disabled. If personalizing is already enabled and the module block is active when the control is built, the first configuration update wrongly reports an enabled-state change. The initial state should match the real state at construction.

In the constructor, SetupUI fills the list and then RemoteControlPersonalizingUpdate_UI runs. ConfigChanged_UI rebuilds the options and raises m_enabledChanged only when the combined enabled state differs from m_enabled. Its summary says that value starts as false. So when the vehicle already has RemoteControlPersonalizingEnabled() and ModuleBlockActive() both true, the first config change looks like a flip from false to true. Subscribers then get a spurious event even though nothing changed.

I'll seed m_enabled in the constructor from the same combined condition: m_vehSet.RemoteControlPersonalizingEnabled() && m_vehSet.ModuleBlockActive(). I'll do it right after SetupUI and before the status update. I'll also change the summary so it says the value starts as the state at construction. I'm not changing the comparison logic or adding an explicit initial raise, because listeners probably read the initial state on their own. A test should build the control with the feature enabled and the module block active, trigger a config change with no real change, and check that m_enabledChanged does not fire. It should also check that a real flip still raises it.